The help desk forms report caught exceptions through a logging class named LorvaTro. That name is unclear and says nothing about its job. The error-reporting calls should go through a class whose name plainly says it logs errors, so the code is easier to read and maintain.

Today the SelectType dialog catches exceptions in its load override and in btnOK_Click. It passes the text of the exception, the form name and the method name to LorvaTro.LogErrorWithMsgBox, which writes the error to the log and shows a message box. The class name gives a reader no hint of that behaviour. The same pattern repeats across many forms in Reports, Issues and Security. I want to call the method through ErrorLogger, a name that describes its purpose. I rename the class rather than wrap it, because a thin forwarding class would keep the unclear name alive.

The method name and its three-string signature stay the same, and so do the form and method labels passed in. Only the qualifier at each call site changes. The logging class itself must be renamed or provided as ErrorLogger, and every remaining reference to LorvaTro must be found and updated across the other forms. If one is missed, the build fails. A clean build, plus a forced exception that still logs and shows the box, pins this down.